The XYZ pause button in the driver test view changes its caption before the axis pause or resume calls run. If any of those calls fails, the button still shows the new state even though the axes did not change. The caption should change only when every axis call succeeds, so the button reflects the real state of the axes and an operator is not misled.

In the click handler, idBtnXYZPause.Content is compared against two caption strings fetched through DGBqYYs6S5e230bjijZ (the meaning of that name is unclear). The caption is swapped first. Then AxisPause or AxisResume is called for X, Y, Z and R, with the results folded into res through &=. Because &= does not short-circuit, every axis is still called after an earlier one fails. The problem is the order: the caption flips no matter what res ends up as, and res is not used afterward. I plan to keep all four calls exactly as they are and move the caption update after them, guarded by if (res). That way a partial failure leaves the old caption, and the user can press the button again.

I am deliberately not switching to && short-circuiting. Stopping at the first failure would leave the remaining axes untouched, which changes behaviour in a way I don't want here. One edge case stays: on a partial failure, some axes are paused while the button still says they are running. Reporting res to the user could come later. A test should check that the caption is unchanged when any axis call returns false, that it flips when all four succeed, and that all four axes are still called in either case.